After a league match, the LeagueStatus drone only offers a Menu button. It does not show the league panel with season name and standing, so players cannot see their league progress at the end of a match. The same league panel should also appear on that drone.

Right now LeaguePanel is private to LeagueScreens and takes the menu handler. It works out its own parent internally: the MissionSelection child if there is one, otherwise the handler itself. That coupling to the menu hierarchy is why the game scene cannot reuse it. It can't point the panel at the LeagueStatus drone. I don't want to duplicate the panel-building code in GameScene, so I'll make LeaguePanel public and have it take the parent transform directly. The MissionSelection-or-handler lookup moves to the menu call site, which keeps the menu behaving as it does now.

GameScene then calls LeaguePanel with drones.Find("LeagueStatus"), next to the existing Menu button. If that drone is missing, Find returns null and the panel probably can't be added. That needs a check, as does whether LeagueMenu initialises correctly outside the menu scene. A test should confirm the panel still lands under MissionSelection in the menu, and that it appears on the LeagueStatus drone in the game scene.